The generated wrapper classes, such as ActiveEvent, RichError, RemoteClosetSubcategory and TierReward, no longer build. Their property getters, setters and constructors pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, but that binding now takes the slot as an `out` parameter. Until every call site agrees with the binding, none of these wrappers compile, and no event, reward or closet data can be read through them. The call sites need to match the binding without changing behaviour: native exceptions must still be rethrown, and results must still be converted exactly as they are today.

In ActiveEvent, each getter (`Id`, `Title`, `Type`) follows the same pattern. It checks that the wrapper has a native object with Il2CppObjectBaseToPtrNotNull. It zero-initialises a local `intPtr` and calls il2cpp_runtime_invoke with the method-info pointer, the object pointer, null arguments and that local by `ref`. It then passes the local to Il2CppException.RaiseExceptionIfNecessary. Finally it converts the returned pointer: Il2CppStringToManaged for the two strings, and an unbox and dereference to AnyEvent for `Type`. The only problem is the argument modifier. The invoke binding takes its exception slot as `out`, and C# rejects a `ref` argument against an `out` parameter, so these call sites fail to compile.

I will change `ref intPtr` to `out intPtr` at each call. One alternative is to put a `ref` overload back on the binding so the generated code stays untouched. I don't want that. It would leave two entry points with different semantics for the same native call. The `out` form also states the real contract more accurately: the native side always writes the slot, and the caller never supplies a value through it. Since the callee has to assign an `out` parameter, the value RaiseExceptionIfNecessary sees is the one the runtime wrote. The `default(nint)` initialisation becomes redundant. I will leave it in place to keep the edit minimal. It does no harm.

Nothing else in the getters changes. The NotNull check, the exception rethrow, the string conversion and the AnyEvent unbox stay as they are. The same fix has to be made wherever generated code calls il2cpp_runtime_invoke. That includes RichError's constructor and its Title and Message accessors, including the private setters that build a stackalloc argument array. It also includes RemoteClosetSubcategory's getters and its three-string constructor, where the slot is named `intPtr3`, and TierReward's constructor and its `Min` and `Max` getters. Other files are probably affected too, so I will search the whole project for the `ref` form rather than trust a list.

The main check is that the project compiles with no `ref` call to the invoke binding left anywhere. Beyond that, a test should confirm that a native exception raised inside a getter like `Title` still surfaces as a managed exception. A second test should confirm that `Type` still returns the correct AnyEvent value, which pins down the value-type unbox path.